When a test in the main-window suite fails partway, it leaves state behind that breaks the tests after it. The window it opened stays open, and that window's timer keeps answering message boxes that belong to later tests. The drive links it connected also stay connected, and the current link type may be left on Ethernet. The result is a chain of confusing failures that hide the real one. Every test should start from a clean program: no leftover window, neither link connected, and the serial link selected. This should hold even when an earlier test threw.

Today MainWindow wraps the form together with a _boxes timer. On each tick the timer scans Application.OpenForms for forms named MessageBoxForm and answers them. The only cleanup is Dispose, which closes and disposes the form and the timer. Tests call it through using blocks, but a test that fails somewhere else can leave a window alive, for example one whose constructor threw partway, so its using never took hold of it. Nothing resets ACSLinkManager either. Its RS232 and Ethernet UDP links are shared singletons, so a connection, or CurrentLinkType switched to Ethernet, carries into the next test.

I want cleanup that runs after every test, whether it passed or failed, without touching each test class. xunit's BeforeAfterTestAttribute applied at assembly level does that. I'll nest it inside MainWindow so it can reach a private static list of live windows. The constructor adds each window to that list. After disposes whatever is still in it, disconnects both links and sets CurrentLinkType back to RS232. I prefer this to putting resets in constructors, as FilesTests now does, because constructors only cover the classes that remember to do it. A per-class fixture would also miss tests in other classes.

Dispose has to become idempotent now, because the hook may meet a window that a using block later disposes again, or the reverse. I'll let Live.Remove act as the guard and return early when the window is already gone. The hook iterates over a ToList copy, since Dispose changes the list while we walk it. To help chase the remaining cross-test interference, I'll add an H40DIAG environment switch. When it is set, After prints the test name, the thread id, the names of the open forms, both link states and the link type, all before the reset runs.

A test should pin down two things. First, a test that throws inside a using MainWindow leaves no MessageBoxForm answering afterwards. Second, the next test sees both links disconnected and RS232 as the current type. It's also worth checking that calling Dispose twice does nothing the second time.